The helpers that turn native character pointers and pointer arrays into .NET strings go by different names in each source file. This file uses the cryptic `gp` and `gq`, while others use `PointerChar2String`, `ConstCC2S`, `CC2SEx` and similar. The code should call one consistent, readable pair of converters everywhere. That makes it easier to read and to maintain.

In this file, the entry points that take raw `char*` arguments convert them by calling `gp` for a single string such as `TableNameCC` or `SQLStrCC`, and `gq(ColCount, ArrayDataStrCCA)` for the column data array. The names say nothing about what they do. Sibling files do the same job under other names: `PointerChar2String`, `ArrayCC2ArrayString`, `ConstCC2S`, `Array2StrArray`, `CC2SEx` and `CCA2ASEx`. The other files are moving to `CC2S` and `CCA2AS`, which fit the existing `IA2AI` and `DTA2ADT` pattern. So I'll switch this file's calls to those two names and keep the arguments exactly as they are.

Whatever defines `gp` and `gq` still needs a look. `CC2S` and `CCA2AS` must exist with the same signatures and behave the same, especially for null or empty pointers and for a `ColCount` that doesn't match the array. The empty-`TableName` check and the `TableIndex` bounds check on `m_Galralix_List_TableName_TI` stay as they are. If the old helper names have no other callers, they can probably go. A test should pass known native strings and arrays through these methods and confirm the converted `TableName`, `SQLStr` and `ArrayDataStr` values are identical to before.